The gift script reuses throwaway names for different things: `x` holds the claim count in one method and the kill surplus in another, `i` is also the claim count, and `b` is the result of the open check. This makes the gift-unlock logic hard to follow and easy to misread. The variables should get names that say what they hold. Behaviour, stored PlayerPrefs keys and the on-screen messages must stay exactly as they are.

The claim path reads `PlayerPrefs.GetInt("showgift")` into `x` and writes back `x + 1`. `check_if_open` reads the same key into `i`, then stores `消灭怪物数量` minus `i * 僵尸数量` in another `x`. It returns that value when it is below zero and otherwise sets `礼物抖动一次` and returns 1. The UI method puts the result in `b` and, when it is negative, shows `-b` in either the English or the Chinese prompt. Because `x` means two different things in neighbouring methods, the existing comments have to carry the explanation. I am renaming the count to `claimed` in both places, the difference to `surplus`, and `b` to `openCheck`. A name like `killsNeeded` would fit the negative case but not the positive return of 1, so I am not using it.

This is a rename only, and each name is local to its method. The key strings, the `< 0` test, the negation in the message text, the `僵尸数量` field and the order of calls all stay the same. The existing comments already say "claims" and "kills", so they still read correctly with the new names. A quick check should confirm the results: 3 claims, 僵尸数量 2 and 5 kills gives -1, and the prompt says to kill 1 more zombie. 6 kills gives 1 and sets the shake flag. The qiandao script gets the same kind of renaming, with `claimedDays` and `day`.